Dungeon 3's wall monsters play their hit animation when the hero walks past while they are watching out, but the blow does no damage. The hit should actually hurt the hero, and the play test should confirm it. Without that, the monster is only decoration and poses no real threat.

Today the decoration builder gives the wall monster a damage trigger box, about 2 by 1, through m_damageCollider. Nothing on that box deals damage, and nothing switches it on during the strike. The hit clip only gets an event at its end that calls RestartIdleAndWatchLoop. So the test can only check that the animator reaches "monsterInWall_hit", and the hero takes no harm. I plan to add DamageOnTouch to that box, aimed at TrapTargets. I'll add events to the hit clip that call ToggleDamageCollider with 1 early in the clip and 0 a little later, so damage comes only during the swing. That is better than leaving the collider on all the time, which would hurt anyone who just stands near the monster.

One edge case: the blow must reach a hero standing in the player trigger. I'll make the box bigger, 3.6 by 2, so it covers the trigger. The test should find the monster's DamageOnTouch, including on an inactive child, and wait a few frames after the hit state starts for LastCharacterHit to equal the player. The header comments also need updating.